Reading a navigation property whose foreign key points at a row that no longer exists crashes with an index-out-of-range error. An example is a ward's hospital after its tbMedicalHospital record is deleted. The property should return null instead, so pages and services that touch orphaned records keep working.

Today the lazy getter for the hospital on this ward-like model skips the query when SectionFK < 1 and returns null. Otherwise it runs DTO.MedicalHospital_X with a SELECT by EntryID and takes [0] from the result. When the referenced EntryID is gone, or the query returns nothing, that indexer throws. So one dangling foreign key brings down any code that just reads the property. The same [0] pattern appears in the generated navigation getters on the other models: fees, admissions, registrations, and so on.

I'll switch [0] to FirstOrDefault() and add using System.Linq so the call resolves. I could wrap the call in a count check or a try/catch, but that is bulkier across dozens of similar getters, and FirstOrDefault expresses "the row or nothing" directly.

One edge case: a null result is never cached in medicalHospital, so every read of an orphaned reference re-queries. That is acceptable for now.

Tests should check two things. A missing row must give null without throwing. An existing row must still return the same hospital as before.